Several desktop UI tests each repeat the same polling loop to wait for a dialog owned by the main window, and several read private MainWindow fields through ad-hoc reflection. Tidy the test suite so this is written once and reused, keeping the tests easier to read and maintain.

In the browser test, after invoking RequestAgentInputAsync by reflection, I poll window.OwnedWindows up to 100 times with a 50 ms delay until one appears, then call Single() on it and click "Allow in this chat". The same two-line loop appears in the accounts, run, project and trackers tests, and the workflow suggestion tests already have a private Dialog helper doing exactly this. The private "stages" and "pelnotroFlow" fields are also fetched with typeof(MainWindow).GetField calls in more than one place.

I'll put an awaitable Dialog(window) and a generic Field<T>(window, name) on the shared Desktop test helper, then replace the loops and reflection calls with them and delete the local Dialog and the now-unneeded System.Reflection usings. The behaviour must stay the same: the same bound and delay, and Single() still throws if no dialog or more than one shows up. Here the reflective invoke of RequestAgentInputAsync stays as it is, because it calls a method rather than reading a field. The existing tests cover this: they should pass unchanged, with the accept reply still asserted.